The lane-change animation in the Vehicle class is driven by three easing helpers that are named only f1, f2 and f3. Someone reading Move has to scroll down to their comments to learn that one moves the car sideways, one yaws the body and one steers the front wheels. That makes the lane-change code slow to tune and easy to get wrong. I want these helpers to have names that say what each curve controls. The math, the clamping and the resulting motion must stay exactly as they are, and every caller and doc comment should use the new names.

Right now Move computes normXOffset and feeds it to three private helpers. f1 is a sign-preserving cosine ease clamped to [-1, 1], and its result, scaled by 0.165, offsets transform.position along transform.right. f2 returns -sin(tπ), and its result, scaled by 10 / laneChangeTime, sets the turn object's local yaw. f3 returns sin(2tπ) and sets wheelTurnL and wheelTurnR the same way. The behaviour is fine. The trouble is that the names carry no meaning, so the call sites read as magic.

I'll rename them after the quantity each one drives: LaneOffsetCurve, BodyYawCurve and WheelSteerCurve. I'm keeping them as three separate private methods rather than folding them into one parameterised function or inlining them. Each has its own shape and its own doc comment explaining why: sign-preserving ease, zero at both ends with a peak at ±0.5, full sine period. Separate named methods keep that explanation next to the code. The f1 summary mentions its own name, so that text has to change too, or the comment will point at a symbol that no longer exists. The bodies, the clamping and the 10f / laneChangeTime scaling stay untouched.

These are private, and the call sites I know of are the four in Move. Before renaming I still want to search the project for any other use of f1, f2 or f3, including reflection or SendMessage by string, since a missed one would fail only at runtime. While I'm cleaning up names, the GameController local burninngVehicle and the font code's lastChar_underling can get the same treatment, also with no change in logic. For a test, I'd check that the curves return the same values as before at t = 0, ±0.5 and ±1, and at inputs outside [-1, 1] where clamping applies. That pins down that the rename changed nothing.